In the long map generator, the waypoint setup builds two enemy lanes but keeps them in locals called list1 and list2. The doc comment then has to explain which list is which. Because of these names, it is easy to mix up the lane that becomes route 0 and sets the path start with the lane that becomes route 1 and places the secondary spawn point. The locals and the summary should say what each lane is, and behaviour should not change. The other map generators are being cleaned up the same way.

SetupWaypoints in MapGeneratorLong walks down the two centre columns for at most 40 rows, which is what tryCount limits. Each row adds a point to two lists: the found point on the left column goes in one, and the secondary point on the right column goes in the other. Both are offset by _terrainOffset. After the loop, the last entry of the first list sets _pathStartPosition before OnStartingPathGenerated, and that list is registered as waypoint route 0. The last entry of the second list positions EnemySecondarySpawnPoint, and that list is registered as route 1. None of that is conveyed by list1 and list2, so the summary has to carry the meaning.

I'm renaming them mainWaypoints and secondaryWaypoints. These names match the ones I'm using in MapGeneratorDouble for its two lanes, so both generators talk about routes the same way. I'm also updating the doc comment so it refers to the new names. I considered keeping the old names and writing longer comments, but the comment would still depend on readers matching numbers to columns, and it could drift out of date. A local rename costs nothing and touches no other code.

This is a pure rename. The loop, the 40-row cap, the offsets, the route indices 0 and 1, and the Count - 1 indexing all stay exactly as they are. The only risk is missing one use, and a missed use fails to compile. If there are tests, they should still see route 0 end at the path start position and route 1 end at the secondary spawn point, with the same waypoint counts as before.